Type 3 projects have no end-to-end test of the adjustment step. Nothing checks that turned and scaled images are fitted correctly, whether the project uses the consensus (French) or the external reference (English). I want a test that drives Ajustement for both setups. It should show that every image fits well, that no message pops up, and that the projected image points shapefile is written in the right language folder.

The existing pipeline tests cover adjustment only through the Ajuster helper on a type 2 project and then go on to Grilles. Type 3 has no such check, and until now Project.Load always chose the external reference. Loading now takes an optional consensus flag that skips the reference points, so I can run both paths in one test. I loop over consensus true and false, pairing consensus with FR and the reference with EN, so both languages get covered without doubling the work. For each case I set MainForm to Démarrage, open Ajustement from the Principal menu, click Button1, and assert that TakeMessages is empty.

To check the fit, I read column 10 of Principal.DataGridView1. The consensus path iterates and appends rows, so I keep only the numeric cells, reverse them, and take Data.Images values. That gives the last iteration, or the single fit when there is only one. I assert the count equals Data.Images and that each r² falls between 0.99 and 1. Finally I check that the output file exists: "Images ajustées/Points_images_projetés_AJ.shp" in French, or "Adjusted images/Projected_image_points_AJ.shp" in English.